The three lookup methods on cType (FindOrCreateNew, FindType, GetType) each declare a temporary xInfoEx, assign the looked-up or new cType to it, and then return it. This adds noise to simple lookups. Each should return its value directly, with identical behaviour.

Each method starts by setting xInfoEx to null. If s_oRoot.htItemsByType contains the key, it casts the stored entry to cType, puts it in xInfoEx and returns it. If not, FindOrCreateNew builds a new cType(zoType) and returns that, FindType returns null, and GetType calls g.RaiseError with a message naming zoType.FullName and then returns null. The local variable is never read except to return it right after it is assigned, so it adds nothing. I will return the cast hashtable entry, and the new cType in FindOrCreateNew, directly, and drop the declarations.

I am keeping the Contains-then-index pattern rather than doing a single indexer lookup and checking for null. That would change the meaning if null can ever be stored as a value, and this cleanup should not touch semantics. The cast, the error text and every return value stay the same, so callers need no changes. A regression test should check three things: a registered type returns the same instance from all three methods, FindType returns null for an unknown type, and GetType still raises the error for an unknown type.